The mission graph scripts no longer compile. M01_Intel is a partial class spread across several files, and many of its event handlers (the remote events, execution locks, Fabric events, camera finish nodes, the trigger volume and others) are defined in more than one part. Several other mission classes also repeat the same class-level attributes on more than one partial declaration. I want the project to build again, with each handler and attribute declared once. The camera-token handoff for the intel sequences must behave consistently, not depend on which duplicate happens to win.

M01_Intel is split across files. This file holds a long run of one-line forwarding handlers, such as uIntelCamFinish2_OnAfterCameraMovement_128, RemoteEventNested_RemoteEvent_133, uSetTacticalOverlayAction_Out_144, the Out/Locked/Unlocked triples for the execution locks from 203 to 270, the uFabricEventAction4 quartets, uScriptAct_Toggle_231, uTriggerVolumeAction_269 and uFinishIntelSequence2_Out_281. The other part declares many of the same names as private methods with identical bodies that only call the matching Relay_ method. C# rejects a member declared twice across partial parts, so the class cannot build until each handler has exactly one home.

The pure forwarders are easy to settle. Both versions only call the relay, so nothing is lost by dropping the copies here and keeping the private methods in the other part. For 281 and the handlers from 154 to 269 I have to confirm that the other part still defines each one after this cleanup. Otherwise the listener wiring would lose a target and stop compiling from the other direction.

The token-writing handlers need a real choice, because the two parts disagree. Here, uIntelCamBegin2_OnAfterDuration_125 stores into CamToken2b and the 138 variant into CamToken3, and the comments say those sequences are kept apart on purpose. The other part writes 125 into CamToken6, which its own comment notes collides with node 83, and writes 138 into CamToken1. Here, uBeginIntelSequence_Out_273 saves its token into CamToken6 so a later finish step can hand the camera back, while the other part only relays. I keep this file's versions of 125, 138 and 273 and take the others out. That gives each sequence its own token and stops 125 from clobbering the intel sequence's CamToken6. Picking per name the other way would bring back exactly the overwrite those comments warn about.

For 274 and 280 the picture is less clean. This file's versions only relay, but the other part's versions wrote a shared CamToken local. Keeping the relay-only versions means neither move stores its token. I still need to check whether any later step reads local_CamToken after those moves, since that read would now see a stale or default value. I also need to check where OnAfterCameraMovement_125 and _138 end up defined, because the other part drops its copies of those too.

The same kind of clash shows up across the other mission graphs. M02_Gameplay2, M08_Core, M10_Defenders2, M14_Siidim1, M06, M03_NIS and others carry NodePath, FriendlyName and System.Serializable on several partial declarations. Repeating a non-multi-use attribute across partial parts is an error, so each attribute has to stay on only one part. M05_GaalsiInterceptors, for instance, keeps its FriendlyName and NodePath and gives up only Serializable. For each class I have to make sure one declaration still carries the attributes, so the graph keeps its name and path in the editor and the class stays serializable.

A full build is the first check, with no duplicate-member or duplicate-attribute errors. Behaviourally, a test should run the intel sequence and show that the token captured at 273 is the one the finish step uses, even when the 125 sequence also runs. It should also show that finishing the second camera sequence leaves the third one's token untouched. I would add a check around 274/280 once I know whether anything depends on their token.